The invoice request dialog in the media player does nothing when the user presses submit. The fields (phone number, order number, title, tax ID, address, bank details, email, remarks) are collected and never checked or sent. Submitting should validate the form and tell the user about the first problem. A valid request should go to the invoice service and show its reply. On success, the PDF download link and the QR code should appear, so users can actually get their invoices.

Today `Submit` is an empty async void method in the view model. The form properties probably already carry data-annotation attributes, since the file imports System.ComponentModel.DataAnnotations, and there is a `ShowTipText` helper for messages. So I can validate the whole object with `Validator.TryValidateObject` and pass true for validateAllProperties. Without that flag only Required would be checked. I show `results[0].ErrorMessage` and return. That gives the user one clear message at a time, not a wall of errors, and it reuses the attributes instead of repeating hand-written checks in the method. I still need to confirm that every property actually has the attributes and readable messages.

Once validation passes, I set `IsLoading`, build an `InvoiceInfo` from the fields, and await `AppManager.Current.Invoice.ApplyInvoiceAsync` from Netpower.AppBase. If the answer reports success, I store `PdfUrl` in `DownloadPdfUrl` and convert the base64 `QrCode` through `ImageSourceHelper.Base64ToImageSource`. Then I open the success panel. The service message is shown whether the call succeeds or fails.

Some things need a look. `IsLoading` is never reset here, so I should check whether that happens somewhere else. An exception from the service call would escape an async void method. An empty or bad QR string on success could also break the conversion.

Tests should check three things. An invalid form never reaches the service and shows the first error. A success sets the URL, the QR image and `IsOpenSucceedInfo`. A failure only shows the message.